In the foundation matrix editor, two things go wrong. Saving can write the form's edits into the wrong matrix, or into none at all, when the list's current selection no longer matches the matrix being edited. Renaming with no matrix selected crashes. Saving should keep edits with the right matrix, and renaming should warn instead of failing.

The save routine calls UItoData and then DataToList with lbxMatrixNames.SelectedIndex. That makes the list's current selection decide which entry of m_lstFoundationMatrices gets the form's values. The class already tracks m_intPreviousMatrixIndex, probably the matrix whose data is loaded into the UI. Using that index keeps the form data tied to the matrix it was read from, even if the selection has moved or been cleared. Clamping SelectedIndex would not fix this, because it would still point at the wrong entry. I still need to check that m_intPreviousMatrixIndex is kept current wherever the selection changes, and how DataToList copes with a negative value.

The rename handler indexes m_lstFoundationMatrices[matrixIndex] with no check. A SelectedIndex of -1 therefore throws. I'll check that the index falls between 0 and Count − 1, show a "Please choose a matrix." warning, and return. Tests should cover three cases: rename with no selection shows the warning and does not crash; rename with a valid selection still works; saving after the selection changes updates the previously edited matrix.